When the app runs under Mono, a data-bound editor's Id is never written back to the bound object. The user picks a value and the control shows it, but the source property keeps its old value. Binding needs to push Id changes back under Mono, as it already does on .NET.

This editor's Id setter stores the value as `_Id = value ?? 0` and raises PropertyChanged("Id"). It raises it on every set, even when the value is unchanged. .NET's binding probably writes back from that. Mono's data binding does not listen to a control's PropertyChanged. It looks for the classic `<Property>Changed` event, so for Id it needs an `IdChanged` EventHandler. The class has no such event, so Mono never writes back. I add a public `IdChanged` event and raise it in the setter right after PropertyChanged. I keep PropertyChanged so .NET behaviour stays as it is. Raising both events may mean a second write-back on .NET, which is harmless because it writes the same value.

The button editor has the same gap. It has its own `OnIdChanged` event with a custom handler and args, but that does not match the name pattern Mono looks for. It needs the same plain `IdChanged` event, raised before `OnIdChanged`. A test should bind Id to an object property, set Id on the control, and assert that the source picks up the new value. It should also check that setting null writes 0.